Entry data can be read back out as a serialized chunk blob, but there is no way to feed such a blob back into an entry. Callers who want to copy or merge chunks between entries, or restore them, cannot. Entries should accept serialized chunk data and append its chunks.

Today the IEntryData interface exposes GetChunkData, which delegates to _chunksSet.GetChunkData, plus two RemoveChunk overloads. That gives a one-way trip: a caller can serialize an entry's chunks and remove chunks, but cannot push bytes back in. I'll add a matching method to the interface and have EntryData forward it to _chunksSet, the same thin one-line delegation the other members use. The parsing and appending belong in the chunk set, which probably needs a new AddChunkData there. The entry class only wraps the set, so the logic should not live in it.

I'll document the semantics as "append", not "replace". A caller who wants replacement can remove chunks first. Several things still need a look in the chunk-set code: what happens when incoming field ids or names duplicate existing ones, and how empty or null input is handled. Any other IEntryData implementations must also gain the method.

A test should round-trip the data: take GetChunkData from one entry, add it to an empty entry, and check that the serialized bytes match.